Files whose extension is in upper or mixed case are handled wrongly. Opening "NOTES.RTF" reads the file as plain text, so the raw RTF markup shows in the editor and the format reads ".RTF" instead of "Rich Text Document". Saving to "REPORT.RTF" or "NOTES.TXT" is mishandled the same way. Extension checks should ignore case when loading and saving. Saving should also update the format and changed flag of the document actually being saved. Today the save path can mark the currently selected tab as clean even when a different document was written.

LoadDocument compares `inf.Extension` against ".rtf" with a plain equality check. That check is ordinal and case-sensitive, so only a lowercase ".rtf" is loaded through `DataFormats.Rtf`. Everything else goes down the plain-text branch. After the stream closes, a second block sets the label. ".txt" becomes "Plan Text Document", and any extension other than ".rtf" is stored verbatim through `SetFileType`. The save routine branches the same way, deciding between RTF and text output with the same case-sensitive comparisons. A Windows user can easily end up with "NOTES.RTF" or "Readme.Txt", because the file system treats case as irrelevant, and the editor should too.

I will lowercase the extension with `ToLowerInvariant()` at each comparison. Invariant lowering avoids culture quirks, such as the Turkish dotted I, which a current-culture `ToLower` could introduce. `String.Equals` with `OrdinalIgnoreCase` would work equally well. I prefer lowering in place because the `Not ... =` form in the load path then reads the same as its neighbours. I have to change every comparison together, not just the first. If only the load branch changed, "NOTES.RTF" would load as RTF and be labelled "Rich Text Document". The later `ElseIf Not inf.Extension = ".rtf"` would then still match and overwrite that label with ".RTF". The same reasoning applies to the ".txt" label and to both save branches. The value passed to `SetFileType` and to `FileFormat` for unknown extensions stays the raw `inf.Extension`, so ".MD" is still shown as ".MD".

While in the save routine, I notice the fallback branch writes `SelectedDocument.FileFormat`, and the end resets `SelectedDocument.FileChanged`. That is wrong because the routine receives `filen` and writes `filen`'s content. When the document being saved is not the selected tab, the selected tab gets a bogus format and loses its unsaved-changes flag. Meanwhile the document that was actually saved stays marked as changed. Both lines should use `filen`, matching the RTF and TXT branches, which already do. Callers that save non-selected documents probably exist, such as save-all or close paths, and they still need a look to confirm the behaviour they expect.

Tests should check several things. Loading "NOTES.RTF" must parse RTF and yield "Rich Text Document". Loading "A.TXT" must give the plain-text label. Loading "x.Log" must keep ".Log" as the format. Saving to "OUT.RTF" must write RTF. Saving a non-selected document with an unrecognised extension must set that document's format and clear its `FileChanged` flag. The selected document must keep its own state.